The local variables in BratatraWebRequest's AddRange and Create methods have names that give nothing away. A StringBuilder is called f, and the request being built in Create is called i. In AddRange, i is also the range start parameter, so the same letter means two unrelated things in neighbouring methods. This makes the code harder to read and review. The wanted outcome is descriptive local names in both methods, with every behaviour left exactly as it is: the Range header text, the Host value, the endpoint resolution, and the exceptions thrown.

AddRange builds a header string of the form "Range:bytes=" plus the start, a dash, and then the end only when x is greater than i, finishing with "\r\n". It assigns the result to _Range. Create parses the URL repeatedly to fill PathAndQuery and Host. It appends ":" plus the port whenever the port is not 80, so 443 also gets a suffix. For a dotted-quad host it builds _EndPoint directly from the literal. Otherwise it goes through urlGetServerIP, and a null result makes the IPEndPoint constructor throw. Nothing here is wrong in behaviour. The only problem is that f and i tell the reader nothing, and i is reused between the two methods with different meanings.

I will rename the locals only: f becomes builder and i in Create becomes request. I am leaving the AddRange parameters i and x alone. They are part of the method's visible signature, and callers using named arguments could depend on them, so renaming them is a separate decision. Other tidy-ups are also tempting, such as parsing the Uri once or changing the port-80 rule, but they would change or risk behaviour, and this pass is rename-only. The comments about the 443 suffix and the null lookup stay as they are, because they still describe the code accurately.

Since this is a pure rename of method-local variables, no callers are affected and nothing else in the project needs to change for it. A test should pin the exact _Range text for a closed range, for an open range where x is not greater than i, and for equal values. It should also check Host for ports 80 and 443, and check that a dotted-quad URL yields an endpoint without a DNS lookup.